The generated assembly from SharcXIMaxMinVectorHold is malformed whenever there are target pins. The first pin's module gets only a header with no load/store body and no closing line, and every later pin closes two modules at once. Each target pin should produce a complete, self-contained module: its header, the same load/store body, and exactly one closing line. The output for zero pins should stay an empty string.

SharcXIMaxMinVectorHold loops over the pin definitions and uses a `first` flag to choose a branch. For the first target pin it writes only the `.MODULE /SEG=...` header and clears the flag. For every later pin the else branch writes the header, the three load/store lines, a blank line and then `.ENDMOD;` twice, once to close the pin's own module and once to close the module the first pin left open. That scheme never gives the first module a body, and the doubled closer is only right for the second pin. From the third pin on, each extra `.ENDMOD;` closes nothing, so the module structure stops being balanced.

I want every pin handled the same way. The first branch gets the same three load/store lines, the blank line and a single `.ENDMOD;`, and the extra closer and its comment leave the else branch. Both branches then write identical bodies. I am keeping the `first` flag and the branch structure for now rather than merging the branches, because there may be other code around the `first` handling that I want to leave as it is. The comment on the segment name remains accurate: two pins with the same name still produce the same segment name, and this fix does not address that. I also update the summary comment. A test should check that one, two and three pins each produce matching counts of `.MODULE` and `.ENDMOD;` lines, that every module includes the body, and that zero pins produces an empty string.